When an old save is loaded, the client upgrade step applies only one of the later patches. A save older than 1.29 gets the 1.29 fix and nothing after it. A save between 1.29 and 1.66 gets only the 1.65 fix. Every other change between the save's version and now is lost, so players coming back from old clients keep stale data, such as bot catches that should have been cleared. Loading an old save should apply every patch newer than it, oldest first. A player's data should then match what they would have if they had updated step by step.

Right now `Patch(float playerVersion)` runs the 0.87 check on its own. Then it opens one long chain whose head is `playerVersion < 1.29f`, followed by `else if` branches for 1.66, 1.67, 1.71, 1.82, 1.98, 2.00, 2.15, 2.29, 2.30 and 2.47. Only the first matching branch runs. A save below 1.29 does the 1.29 work, which resets the coliseum start time and store tick time, and then skips everything else. A save at 1.50 matches the 1.66 branch, marks Luther refundable, and stops there. The 1.98 reset of `cheatCatches` and `botCatches`, the 1.82 Ballistic Mek Legendary cleanup, the 2.15 work and the 2.47 Hylock refund never happen for that player. The doc comment even describes this "at most one later branch" behaviour, so the chain looks like a habit rather than a plan.

I'm turning each of these `else if` branches into a plain `if`, so every version threshold the save falls under runs in file order, and that order is already ascending. The 2.47 branch becomes independent too. I'm leaving the 2.30 branch as it is, still chained to 2.29, and keeping this change to the rest of the chain. That pairing can get its own look. The comment about the 1.29 branch sitting at the head of the chain no longer holds, so it goes. The summary needs rewriting to say that all newer patches run, and that 2.30 is the one exception tied to 2.29.

Some branches overlap. The 1.66 and 1.67 branches both call `SetRefundable("Luther")`, and 1.67 and 1.71 both set Zuu. The 1.98 and 2.00 branches both zero the catch counters, and both log "1.98 patch". A very old save will now hit these calls twice. Zeroing counters twice is harmless. Calling `SetRefundable` twice for the same hero is probably fine, but I still need to check that it doesn't double up any refund. Also, the later thresholds are double literals compared against a float. A save stored exactly at a threshold could round just under it and run that patch again. That is unchanged behaviour, but I'm noting it.

A sign-in test should pin the fix down. It should store an account whose save version is 1.50 and whose `botCatches` is nonzero. After login, it should assert that `botCatches` is 0. Only the 1.98 or 2.00 branch clears that field, and under the old chain a 1.50 save stopped at the 1.66 branch. The existing gold, gems and collection-count assertions in the same test should still pass, which shows the extra patches don't disturb the rest of the save.